A channel's selected file list entry can be a caption instead of a sound, marked by a ">" in its path. In the preset code, the flag that records this is called IsOnline. That reads as the opposite of what it means: for the same ">" paths, FileIsOnline is set False. Other modules that ask "is this entry a caption?" test fields with still other names. As a result, caption rename, the sound search, the external and internal editors, the file details and the channel name screens may not agree on which entries are captions. I want one clearly named caption flag that every part of the program reads.

Today the preset recall walks each channel's file list. Any path containing ">" is never looked up on disk, and FileIsOnline is set False for it. Further on, the entry at the channel's PathlistIndex is checked for ">" and Preset_TempBuffer.IsOnline is set True when it matches. That flag then lets the list entry be selected through Select_Hosted_Soundlist_Entry and T3_SelectSoundlistEntry, even when LoadedSoundFile is "-". Saving into a preset, copying one preset to another and copying a single channel all carry IsOnline along with PathlistIndex, Info and the range values. So the flag is set and copied correctly. Its name is what is wrong.

The naming is the cause of the trouble. Beside FileIsOnline = False, a flag called IsOnline that is True for the same marker invites misuse. It probably also explains why other modules never used it. The menu code gates caption rename, the search window and both editors on Buffer_Color. The file details code checks IsEmptySlot. The GTT70 edit screens check ChannelIsExpanded. Those other fields are probably not set from the ">" marker during recall at all, so their checks are likely testing the wrong thing. Caption rename, for example, only proceeds for entries it thinks are captions, and it strips a two-character prefix before showing the name. If it looks at an unrelated flag, it acts on the wrong entries.

One option is to keep IsOnline and point the other modules at it. That keeps a name that contradicts FileIsOnline on the same entries, so the next reader is misled again. Another is to drop the flag and test the path for ">" at each call site. That copies the marker logic into several modules and ignores PathlistIndex handling that recall already does once. I prefer renaming the stored flag to IsCaption and pointing every check at it. Recall stays the single place that decides whether an entry is a caption, and everyone else reads the result.

Within this module, the rename has to reach every use: the assignment in recall, the selection condition, the save into Preset(presetnumber), the preset-to-preset copy and the channel copy between Source and Target. The comments need the same care. The note near the FileIsOnline assignment must point at IsCaption, and the comparison routine's header should say that Name, IsCaption and FileIsOnline are not compared, which stays true. The field declaration in the preset structure needs the new name too. Any code that writes or reads preset files by field name still needs a look, so stored presets keep loading.

There are a few edge cases. A channel whose selected entry has no ">" must get IsCaption False on every recall, so a caption flag does not linger from an earlier preset. FileIsOnline stays a separate per-entry flag and must not be merged into this one. Because the preset check does not compare IsCaption, toggling it does not mark a preset as changed, and I leave that as it is.

A test should recall a preset whose selected entry contains ">" and LoadedSoundFile "-". It should confirm that IsCaption is True, that the list entry is still selected, and that caption rename runs while the editors, search and file details refuse it. It should also confirm that a normal sound entry gives False, and that save, preset copy and channel copy all carry the flag unchanged.